On the transfer popup, opening the contacts picker and then closing it without choosing anyone leaves the phone number empty. Tapping transfer at that point should show the "number not valid" alert instead of failing. The test should cover this flow on both Android and iOS.

Today the transfer test only runs once, with no platform choice. It types a short number and expects the invalid-number alert. It never opens the contacts picker. The popup handlers read telephoneEntry.Value and call Replace on it right away. If the picker is cancelled, that value is probably null, so the handler throws rather than warning the user. Making the value default to an empty string lets the existing IsPhoneNumber check reject it and show numero_non_valido. I prefer that to a special cancel path in the picker code.

The test host needs a way to cancel. Answering "cancel" while a contact is being asked for should return null. The entry control should also set ValueProperty directly, so Value stays in sync with the text. I will turn the test into a Theory over ios false and true and call LoggedIn(Mario, ios). It should tap contactsButton, run cancel, settle, tap transfer and assert the "non è valido" alert. After that it continues with the short-number case.